On the retest listing, choosing either sort option (by score or the plain ordering) breaks the query or sorts on the wrong values. The list should still be grouped by institute and applied major but ordered by the correct rank, total score and secondary rank values.

The method builds a WHERE fragment and, depending on whether rdoSort or rdoSort1 is checked, appends an ORDER BY. Every column in that ORDER BY is qualified with the alias a: a.yxsm, a.px, a.bkzydm, a.zf desc and a.px1. The fault seems to lie with px, zf and px1. In the surrounding SELECT they are probably not plain columns of the table aliased a. They may be computed or aliased expressions in the select list, or columns that come from another source. Qualifying them with a. either makes the database reject the query or makes it sort on a different column than the one shown. yxsm and bkzydm still seem to belong to a, so those two keep their prefix.

My fix is to refer to px, zf and px1 by their bare names so they resolve to the output columns. The column order and the desc on zf stay the same in both branches. I still need to check the SELECT that consumes sqlWhere. I want to confirm that these names are unambiguous there and do not clash with a column of the same name in another joined table. A test should run both sort choices and confirm that the query executes. It should also confirm that rows come back ordered by institute, rank and major, with total score descending in the score sort.